On the company form (frmEmpresa) most of the interactive parts do nothing. Typing in the lookup text boxes never starts a search. Double-clicking or pressing Enter in the result list does not apply the chosen item. Clicking a grid cell does not select the row, and the Save button has no effect. Ticking boxes, choosing radio options, changing the date, or editing in the embedded viewer and catalog controls does not mark the record as modified. Each of these should react as the form's existing logic intends, so users can look up values, add rows and have their edits tracked and saved.

The form's partial class already has the logic for each of these behaviours, but the methods are plain subs with no Handles clause. HandleLookupKeyDown and OnFieldTextChanged both start by returning unless GuardarVisible is set. SearchLookup builds the search expression and SQL. OnApplyClick and OnSelectionKeyDown call ApplySelectedItem. OnCellClick selects a row by the Tag of the clicked grid row. OnAddClick adds a row control. MarkDirtyOnChange and HighlightParentOnChange record edits and recolour the parent container. SetGeneralEnabled and SetRowFlagState forward to GeneralHabilitado and to SetFlaggedById(1, Valor). Nothing ever calls these methods, so the form looks fine but does not respond.

The cause is missing wiring between the controls' events and these methods, not faulty logic. I have two ways to fix it: AddHandler calls in the load path, or Handles clauses on the methods. I prefer Handles because it puts the event source next to the method and follows the usual VB form convention. It also avoids the risk of attaching a handler twice when the load code runs more than once. That choice requires each named control (TextBox10, TextBox12, TextBox13, TextBox15, RefreshTimer2, ResultList, ResultGrid, SaveButton, FiscalCatalog, Documentation47, HtmlViewer, and the check boxes, radio buttons and DatePicker) to be declared WithEvents in the designer part. I still need to confirm that for each one. I also need to check that no AddHandler for the same events exists elsewhere, or the handlers would fire twice.

The custom events need care. GeneralHabilitado on FiscalCatalog and Documentation47 is handled by SetGeneralEnabled, which takes only a Boolean. Modificado on HtmlViewer goes to SetRowFlagState, which also takes only a Boolean. Modificado on FiscalCatalog goes to SendKeysAfterNavigate, which takes a sender and a Boolean. These are probably different control types with different event signatures, so I need to check each delegate against its handler's parameters. The name OnAddClick next to SaveButton.Click is unclear, but the method's body adds a row control, so I am wiring it to the button that is meant to perform that action.

Once these events fire, the existing guards start to matter. The lookup handlers return when GuardarVisible is false, so searching only happens in edit mode. MarkDirtyOnChange and HighlightParentOnChange exit while the form is not loaded or is still loading. That matters because filling the fields in code will now raise CheckedChanged and ValueChanged. OnCellClick returns when the column or row index is negative, which covers clicks on the header. The timer tick drives SearchLookup, so the text-changed path probably arms RefreshTimer2 rather than querying on every keystroke, and that is worth confirming.

The sibling partial files for this form need the same treatment. SendKeysAfterNavigate must handle FiscalCatalog.Modificado. MarkDirtyOnChange must handle CheckBox33, EnabledCheckBox and DatePicker. HighlightParentOnChange must handle the six radio buttons. Otherwise the form would still only half respond.

Tests should pin down the following:
- Typing in a lookup box in edit mode leads to a search on the timer tick, and typing outside edit mode does not.
- Enter and double-click in ResultList apply the selection.
- A header click in ResultGrid does nothing, while a cell click selects the row.
- Loading the form does not mark it modified.
- Changing a check box, a radio option, the date or the HtmlViewer content sets the row flag.
- SaveButton adds a row.
- Each handler runs exactly once per event.